The LevelSelectBox and UIBox constructors take their size as rectH followed by rectW, yet rectH ends up as the width. Their doc comment even warns about this. Readers and callers get confused. The parameters should be named and ordered width-then-height so each name matches what it does, and the warning should no longer be needed.

Today LevelSelectBox takes (x, y, rectH, rectW, rectColor) and passes them straight into Image.CreateRectangle(rectH, rectW, ...). The rectangle's width therefore comes from a parameter called rectH, and the summary has to say so out loud. The behaviour is consistent, but the names lie. The clean fix is to rename and reorder to rectW, rectH, passed as CreateRectangle(rectW, rectH, ...). The positional order of arguments stays the same, so existing callers that pass width then height keep drawing identical rectangles. Swapping only the arguments to CreateRectangle would instead silently transpose every box.

The warning sentence goes, and the camera-offset note stays. UIBox has the identical mislabelled pair, so I fix it the same way. Callers that use named arguments (rectH: / rectW:) will probably need updating and still need a look. A test can pin down that constructing with (…, 100, 20, …) yields a graphic 100 wide and 20 high.